When the AGV sends two position frames back to back and they arrive in one read, the reader does not cleanly handle the second one. Both frames should be handled in order, so the model shows the latest position without needing to resync.

The reader drops `packetLength` bytes from `readBuffer` after each frame, for every type. A frame's length byte is the data length plus 3, and the XOR checksum comes after that. So `packetLength` probably stops just short of the checksum. That byte stays at the head of the buffer, and the next frame is read from the wrong offset. The resync logic may eventually recover, but a second frame in the same read is skipped or handled late. My fix is to remove `packetLength + 1`, so the checksum is consumed with its frame and the loop can go straight on to the next frame. Patching this inside the resync logic instead would only hide the off-by-one.

To test this, I extend the existing resync test. After the junk, zero-length and unknown-type cases, it sends two position frames in one raw write, x=800 then x=900, and checks that `modell.position.x` reaches 900. The test helpers currently build a frame and send it in the same step. I need static builders that return the bytes, `Ram` and `PositionsRam`, so I can join the two frames into one send. I also need to check that the test file already imports System.Linq for `Concat`.